The Wildcard Planets setting does the opposite of what its label says. Choosing "Few" gives more extra planets than the default, and "Lots" gives fewer. Each mode should add planets at the rate its name promises, so the menu choice means what players expect.

Right now the first branch uses `!=` against `WildCardPlanetsMode.Few`. So every mode except Few takes the low setting of one check at 0.02 chance, and Lots lands there too. The `else if` tests `!=` against Lots, so only Few reaches it and gets three checks at 0.25. The default mode, which is probably the remaining value, also falls into the first branch, so it never keeps its intended two checks at 0.06. The fix is to test each mode with `==`. Few then gets the sparse values, Lots the dense ones, and anything else keeps the initial defaults.

I'm fixing the comparisons rather than swapping the branch bodies. With swapped bodies, the default mode would still be caught by the first branch. A test should pin down, per mode, the number of checks and the chance that planet generation uses. At the least it should confirm that Few adds fewer wildcard planets on average than Lots.